The actuals data provider no longer builds against the libraries it now depends on. The trace, system-helper, resource-ID-config, launcher and acquisition-engine types sit under different namespaces and names. Two name/value reader calls and the launcher's GetEngine call use different parameter-passing modes. Beyond building, fetching or releasing the engine must not throw when the launcher or engine is an ordinary managed object rather than a COM object, as it can be when the pane runs in tests. The provider should build, fetch the engine, list actuals for configured modules and dispose cleanly in both cases.

Today the provider refers to `TallalorVoyTrace`, `TallalorVoySylariaEngLib.ITallalorVoyAcqEng`, `TallalorVoyEngLauncherLib.TallalorVoyEngLauncherClass` and `TallalorVoySystemHelper.TallalorVoySystemHelper`. Trace now lives under `SyvaTiaTrace`. The launcher and engine types come from `AgtVoyEngLauncherLib` and `AgtVoyAcgEngLib`. The resource ID config reader is in `Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyResourceIdConfigMgr`, and the system helper is `PelriBex.PelriBex`. None of the old names resolve, so the file fails to compile before any behaviour question comes up.

I could rename every reference in the body, but I'd rather add using-aliases at the top that keep the `TallalorVoy…` names pointing at the new types. The fields, the `AcqEngine` property and the filtering code then barely change. This also matches the sibling pane and customization files, which alias `TallalorVoySystemHelper` to `PelriBex.PelriBex` the same way. Keeping `TallalorVoyResourceIdConfigMgr` as a namespace alias lets `TallalorVoyResourceIdConfigMgr.ResourceIDConfigRW` stay as written. I still need to check that `ResourceIDConfigRW` really lives in that namespace next to `DSResourceIDConfig`.

The signatures differ too. `NameEnumerator` and `GetNameValueItems` on `IDalvoZo` now take their result arrays as `out`, not `ref`. The launcher's `GetEngine` goes the other way: it takes `ref`, not `out`. For the `out` calls I keep the local null initialisers. The following check that `actualItems` is null or shorter than one still skips modules with no named actuals, whatever the callee writes. For `GetEngine` a `ref` argument must be definitely assigned, so `acqEngine` starts as null. The `as ITallalorVoyAcqEng` cast then still yields null if nothing usable comes back, and the existing null-engine branch handles that.

The behavioural change is in releasing the objects. The property's finally block calls `Marshal.ReleaseComObject` on the launcher whenever it is non-null, and the dispose path does the same for the cached engine. `ReleaseComObject` throws `ArgumentException` for an object that is not a COM object. When the launcher is a plain managed class, as the new test builds it, the finally would throw. On a successful fetch that throw replaces the engine result. On a failed fetch it hides the real exception. Dispose would also throw. I'll guard both calls with `Marshal.IsComObject`. For real COM objects the release happens as before, and for managed ones we just drop the reference; `_acqEngine` is still set to null either way.

Any other code that released these objects, or named the old engine and launcher types, probably needs the same treatment. The pane and customization files already move to the new namespaces and alias, and the trace-only file just swaps its using. I should also check whether anything in this file uses a `TraceLevel` that could now clash with `System.Diagnostics`. The customization file needed an explicit alias for that.

The test sets the install and customer homes in the registry. It writes an instrument configuration with a pump and a Q-TOF and creates the appstore folder. It then gets the engine through `AgtVoyEngLauncherClass().GetEngine("AcqEng", ref o)`. It should pin down three things. The provider gets an engine through the managed launcher without throwing from the finally block. Only configured modules with named actuals produce rows. Disposing the provider after the engine was fetched completes without an exception.